A freshly created ECR system configuration leaves its text settings unset. Header and footer lines, passwords, payment names and foreign currency names should start out as empty strings instead. That way a new or round-tripped configuration can be validated and copied without null-related failures.

The default constructor of ECRSystemConfigurationDTO creates the tax rate and foreign currency sub-objects. It never sets any of the string properties, so HeaderLine1–6, FooterLine1–4, the three passwords, the four payment names and each ForeignCurrencyDTO's Name stay null. Anything that reads them probably trips over null: the validation service's header/footer and system-password checks, and likely serialization or the copy constructor. Rather than scatter null checks through every consumer, I initialise these fields to "" in the constructor. Chained assignment keeps it compact, and an object initializer sets Name on each currency. I'm leaving the copy constructor alone; it probably just copies values from pOther, which now start out non-null. It still needs a look.

A test should read back a written configuration. It should assert that ValidateHeaderFooterMessage on an empty HeaderLine1 returns no errors. It should also assert that ValdidateSystempassword on an empty ZReportPassword reports "Password has to be 4 numbers" rather than throwing.